When a hollow cylinder's inputs become incomplete (a box emptied, or the clear button pressed), the other cylinder results go blank but the inner surface area keeps its old number. That stale figure misleads, so it should be emptied along with the rest.

The cylinder routine blanks txtZAm, txtZAo, txtZV and the other result boxes twice. It does this once at the start, before CDbl reads the inputs, and again under Fehler, where CDbl jumps when a box is empty or not a number. txtZIAi is not reset in either place. A recomputation that fails partway therefore leaves the inner surface area from the last valid hollow cylinder on screen, next to results that are blank. The fix is to add txtZIAi to both reset blocks, so it follows the same rule as every other result. I do not want a special case tied to the body type. For a solid cylinder the box is probably hidden, so clearing it does no harm.

The cone routine has related mistakes. Its ZC block clears the cylinder boxes instead of txtKAg and the other cone boxes, and it misses txtKMLS. cbKEinheit_SelectedIndexChanged writes to lblZEkR where it should write to lblKEKR. Both need fixing alongside this.

A test should select Hohlzylinder and enter 3, 1 and 2. It should check the five results, with 12,5664 as the inner area. Then it should click btZC and assert that every input and result box except txtZV, txtZIAi included, is empty. Cone tests should check that changing the cone unit leaves lblZEkR at cm, and that a half-typed cone empties only its own results while the cylinder volume stays.